The handler collections behind this document data list's events are hard to read. The field types are named dXe.GXy and dfj.Ffw, and events are fired through a method called C24H. Nobody reading the list, or the many other classes that use the same helpers, can tell what those types are or what that call does. I want these helpers and their firing method to have descriptive names everywhere they are used. Behaviour must not change: the same events should fire in the same situations and in the same order.

Today DocumentDataList keeps two readonly handler collections. entryRemovedHandlers is a dXe.GXy<qrN5.ErNF> and changedHandlers is a dfj.Ffw, and both are created in each of the two constructors. Whenever the list mutates, it calls C24H(this, args) on them. That happens when an entry is added, when an entry moves by an offset, when an entry is removed, in SetValue, and on a rename. On removal it fires entryRemovedHandlers with a new qrN5.ErNF(item) and then fires changedHandlers with EventArgs.Empty. The code works. The only problem is that GXy, Ffw and C24H say nothing about what they are.

The fix is to rename the helpers themselves, not to hide them locally. The generic collection becomes WeakEvents.WeakEvent<T>, the non-generic one becomes EventHelpers.WeakEvent, and C24H becomes Raise. I considered using-aliases in this file only, but the same types appear all over the project. The editor base in CL3 declares a series of Ffw fields and one GXy<EditErrorEventArgs> field. The tree class in fIG has several GXy<HI6> fields and Ffw fields. Aliasing would leave two vocabularies for one thing. A rename at the definition keeps one name. I am also keeping the two helpers as separate types in separate namespaces instead of merging them. The generic one carries typed args, the other uses EventArgs, and merging them would be a design change, not a naming one.

The edge cases are about keeping semantics exactly the same. In this file the removal path must still fire entryRemovedHandlers before changedHandlers. The move path must still fire after ReindexFrom(Math.Min(index, index + offset)). The rename path must still fire after ReindexFrom(0). Elsewhere, code that creates the collection lazily and then fires it with ?. must keep that null-conditional form. Add(value, true) and Remove(value) must keep their signatures. I have not checked what the true argument means, so I leave it as it is.

The rename touches every user of these helpers. That includes the CL3 editor base and its using directives, the fIG tree class, and the znZ view, which has a changedHandlers field and a clicked handler collection in the nested VZ9 class. Other call sites probably remain outside those and will need a look before this compiles. A search for C24H, GXy and Ffw should find them all, including the event add and remove accessors that declare locals of these types.

No logic changes, so a test should pin down behaviour through the public surface of DocumentDataList. Adding, moving, removing, setting a value and renaming should each raise the changed event exactly once. Removal should raise the entry-removed event with the removed item, and raise it before the changed event. A move that returns false should raise nothing. A subscriber that detaches should no longer be called.